The wireless manager UI code is full of casts that do nothing. Controls are cast back to the type they already have before their Handle or BackColor is read or set. An int is cast to Int32. A pointer is cast to a type it probably already has. These casts make the form setup and helper code hard to read and suggest type conversions that don't happen. I want these redundant casts cleaned out of the PAC provisioning form and the related helpers. Behaviour must not change: the same controls register under the same keys, in the same order, with the same colours and layout.

In the PAC provisioning form constructor, every call to Module.RegisterMultiLangInstance wraps its control in a cast to System.Windows.Forms.Control before reading Handle. That includes btnOK, btnCancel, the labels and even the form itself. The BackColor assignments for the two buttons cast them to Button, and initPos casts lblDes to Label before setting TextAlign. Handle and BackColor are Control members, so the cast adds nothing as long as each field is declared as a Button, Label or other Control subclass. The same noise shows up elsewhere: getCertificateCollection casts an int parameter to Int32, which is the same type. The SSID label setup casts m_pAPSettings->AP to sbyte* before building a string.

I plan to drop the casts and leave everything else alone. The call order stays fixed: the buttons, then the form and labels under their numeric keys "3119" to "3123", then TranslateMultiLangInstance, then the colours, then initPos. The comments say translation must follow every registration and initPos must follow translation, so I keep that sequence exactly. I am not restructuring the registrations into a table or loop. That would be tidier, but it risks changing the order or the keys. The point here is readability with no change in behaviour.

There are a few cases to check before I trust this. Each control field must really be declared as a Control-derived type. If one were declared more loosely, the cast would be doing real work and removing it would break the build. If a custom control hid Handle or BackColor with its own member, the binding could change quietly. For the SSID string, the cast is only redundant if AP is already sbyte*, for example a fixed sbyte buffer. If AP were a byte buffer, no string constructor would accept it, so I need to check the structure declaration. The CertificateCollection constructor also needs a look to confirm it takes an int, so overload resolution stays the same. Other files probably carry the same pattern and should get the same treatment.

A test should confirm that each control still registers under the same key and that translation runs after all registrations. It should also check that the form and buttons keep the Window background, and that the value column still lands where initPos puts it after translation. A check that lblSSID shows the null-terminated AP string unchanged would cover the pointer case.